On My Tasks, the open bugs and open requests tables decide between "everything I may list" and "only what is assigned to me" by checking the user's list right against a result name that the permission service's list results no longer seem to use. The page should follow the current result set: a user with the list-all right sees all open bugs and requests, unless "assigned tasks only" is ticked.

Both blocks call PermissionService.DemandListRight for ObjectTypeEnum.Task and ObjectTypeEnum.Request. They set ds.ParamValue("RepType") to 1 only when the result equals SecurityDemandListResultEnum.OK and chbAssignedTasks is unchecked; otherwise it is 0. The permission result names are being brought onto one vocabulary across the app. TaskImportCsv drops AllowAll for All, UserOptions drops OperationNotPermitted for Denied, and the new PermissionTests expect All for the administrator and Denied for a project manager on users. OK is probably gone or at least no longer the "list everything" answer, so this page either fails to build or never picks the full report. The fix is to compare against All. I won't loosen it to "anything but Denied", because a partial list right must still get the assigned-only report (RepType 0). That matches how TaskImportCsv gates its full project list.

The checkbox still wins. When chbAssignedTasks is checked, RepType stays 0 even for an administrator. Other pages that compare against OK or similar old names still need a look. A test should show that the administrator (user 1) gets All for Task and Request lists, so RepType is 1 with the box unchecked. A limited customer (role 4) should get something other than All, so RepType is 0.